Unsubscribing a Record handler from the _ISSCASEvents_Event provider before anything has ever subscribed does not quietly do nothing: the remove path reads the count of the sink list even when that list has never been created. Such a remove should simply be ignored, so callers need no "did I subscribe yet" bookkeeping.

In the event provider's remove path, inside the lock, the code reads m_aEventSinkHelpers.Count up front and then loops over the sink helpers to find the matching handler. The list is probably created only on the first add, so a remove that comes first dereferences a null list. I plan to treat a missing list as a count of 0. The loop then never runs and nothing is removed. I prefer this over an early return because it keeps the existing comment's meaning: count is read before removal, and 1 means the last sink has just gone. The add path and the later teardown should still be checked for the same null assumption.

For the test, I'm extending the existing one, which builds the provider named by the ComEventInterface attribute as the runtime does. It now removes handler a before any add, then runs the same add/fire/remove/dispose sequence. If the early remove were not ignored, it would throw or disturb what later fires reach, so the expected output stays the same. The test name changes to say this.